The rectangular section selector can report wrong speeds. Off-grid sizes that it builds from the limits are remembered between selections, but each one keeps the speed from the airflow it was first made for. When the same size comes up again for a duct with a different airflow, the old speed comes back. When the previous duct limits the choice to an off-grid size, that size may not be handled like other off-grid sizes. Also, a size that exceeds one limit but exactly equals the other is not treated like one that is strictly below it. Every returned speed must match the current duct's airflow.

Today `Select` builds `dimensionBySpeedTable` fresh from the current duct's `ductConsumption`, so grid speeds are always current. `m_customDimensionBySpeedTable` is different. It lives across calls, and its own comment says each entry keeps the speed for the flow it was first added with. If a 100×500 size is created for one duct and then chosen again for a duct carrying 850, the selector returns the first duct's speed. That is simply wrong, because speed is a function of the current flow and the section area.

I could clear the custom list on every call. But it is deliberately kept across calls, and other logic may rely on those sizes still being there. So I keep the entries and, at the start of `Select`, rewrite every custom speed from the current consumption. I use `Utils.CaclculateDuctSpeed` with `Utils.CalculateRectDuctSquare(height, width)`, which treats them the same way as the generated grid. The field's comment then needs to say that each call sets speeds for its own flow.

The branch with a previous rect duct picks the dimension with the smallest `HydraulicDiameter` among the previous section, `m_maxDimension` and the target. That winner can be off the grid, for example when the previous duct itself was a custom size. Before calling `GetTableEntry`, I check it with `TableContainsDimension` and, if it is missing, register it through `AddEntryToCustomDimensionsTable` with the current consumption, as the other off-grid paths appear to do. I still need to confirm that `GetTableEntry` looks at the custom list as well.

The two boundary branches compare the nearest-less-to-max-speed size against `m_maxDimension` with strict `<` on the dimension that is not exceeded. A candidate whose height is above the maximum while its width equals the maximum exactly matches neither branch. It then falls through to whatever comes later, even though only height is out of range. The width-over-limit branch has the same problem with height. Both should use `<=`. Tests should cover a case like `Size(100, 250)` returning (100, 250). They should also cover a selector run twice on the same duct: first at one consumption, then after setting it to 850. The second run should give width 500 and a speed equal to 850/3600 divided by the 0.05 m² area. That proves the reused off-grid size follows the new flow.